One test in the picture-puzzle test suite drives the file list by sending arrow keys in three different styles: a foreach over a key array, a counted for loop, and repeated single calls. The keystroke sequence is hard to read and check at a glance. The same presses should read as "this key, this many times", with the test's behaviour unchanged.

Inside the dialog callback, the test selects "wide.bmp" and then sends Left twice to the files control. It records whether chkStaticBlock is enabled into pinAtThree, sends Right seven times, and sends Left three more times. Then it checks the pin box and presses Enter. The code is correct, but the counts are buried in three unlike constructs, so a reader has to count calls or scan loop bounds to see what the test does. I plan a small static helper beside the existing tap helper. It takes the focused Control, a Keys value and a repeat count, and calls Ui.KeyIn that many times.

I am not adding a general key-sequence helper that takes an array, because every run here is a single key repeated. The single Enter stays a direct Ui.KeyIn call. The keystroke order and counts must stay exactly as they are (2 Left, 7 Right, 3 Left), with the pinAtThree read still between the first and second runs. That way the test still asserts the same states. A count of zero simply sends nothing.